When a hero card gains experience or goes up a level, the experience progress bar sometimes shows the wrong maximum. After a level-up it can still use the old level's cap. The bar should always be scaled to the requirement for the level the hero is at once the update finishes.

Both the experience-adding method and AddLevel end by calling RefreshExpProgress with currLevelConfig.LevelMaxExp. That config is probably looked up from self.data.Level before the level-up logic runs. Once the level goes up inside the method, currLevelConfig is stale, so the bar is sized against the previous level's LevelMaxExp. With several level-ups in one gain, it is even further off. One option is to reassign currLevelConfig every time the level changes. But that is easy to miss in one branch. Reading the config again at the point of refresh, using WJSSLevelExpConfigCategory.Instance.Get(self.data.Level + 1000), ties the bar to whatever level the data ends up at.

The +1000 offset matches how level config IDs are keyed here, as far as I can tell. I still need to check what Get does when the hero sits at the highest configured level, because there may be no row past it. A test should cover three cases: a single level-up, several level-ups in one experience gain, and AddLevel. In each, the max passed to RefreshExpProgress should equal the config for the final level.